In the custom fields control, a checkbox-type field loses its unit once the layout is rebuilt. The first build shows the unit as the checkbox's own content. Every later rebuild uses the same field template, and by then the unit text is gone. The checkbox should show its unit on every build, and the separate unit column should still stay empty for checkbox rows.

Today the checkbox case in the layout-building loop sets `fieldTemplate.Unit = null` after it creates the control. That keeps the third-column unit `TextBlock` from showing, because the check after the switch reads `fieldTemplate.Unit`. The existing comment already admits that this changes the template object itself. As a result, any rebuild that reuses the same templates finds the unit already cleared, so the checkbox's own content, which probably comes from `Unit`, is empty. Any other code that reads the template's unit would probably see null as well.

My fix is to read `fieldTemplate.Unit` into a local `unitText` before the switch. The checkbox case clears only that local value, and the unit-column check and the `TextBlock` text use `unitText`. I considered marking checkbox rows with a flag and skipping the unit block for them, but a local copy that any case can override keeps the rule in one place. Other field types keep their current behaviour, because `unitText` starts out equal to the template's unit. A test should build the control twice from the same templates. It should check that the checkbox shows its unit both times, that no TextBlock appears in column 2 for that row, and that the template's `Unit` is left unchanged.